After a fresh install, the client can't connect. The installer writes only a Server row (name plus the service URL) into the config, but the connection code looks up an AppServer record with TcpServer and TcpPort. Installed clients should connect to the URL the installer recorded, with no hand editing.

The config reader fills its sections from the file and stops there. The installer writes a Server entry whose Value is the service URL, and nothing more. Connections are made through the AppServer section's TcpServer and TcpPort, so a freshly installed config has a server the user can pick but no address to reach it. I could have the installer also write an AppServer row. But deriving the record in the reader after loading fixes existing installs too. It also keeps a single source for the address.

The rule: for each Server item, if AppServer has no TcpPort under that name and the Value parses as an absolute Uri, set TcpServer to the host and TcpPort to the port. An explicit TcpPort always wins. A value that isn't an absolute URL is skipped. A URL without an explicit port takes the scheme default. A test should install with an appserver URL and then read back Server/Formal/Value, AppServer/Formal/TcpServer and TcpPort.